Several fields on the main player form have cryptic names, such as mcounter, ff, IsActive, tempPos and loadOnes, and that makes the mouse-idle, file-dialog and screensaver logic hard to follow. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The mouseCheck_Tick handler tracks cursor movement. When the position changes, it records the new position, resets a counter and shows controlPanel and animates tabsControl if the panel is hidden. Otherwise it increments the counter, and once that reaches 30 while the panel is visible and the cursor is outside it, it hides the panel and tabs. The counter is called mcounter, which says nothing about its meaning. I'm renaming it mouseIdleTicks, because it counts timer ticks without movement. The comparison and the reset stay the same, so the hide timing does not change.

The same cleanup renames the field declarations in the main form. The static FileForm field ff becomes fileForm, which means the handleKeys check and the test asserting Kantaris.ff.Visible need updating too. Other places that use these fields probably need a look as well. Compilation catches any use I miss, and the existing tests should pass once the test's reference to ff is updated, because no logic changes.